In the DOS preview window, the only way to reach Print and Config is to right-click inside the preview text box. Nothing on screen tells users those actions exist, so many never find them. Print and Config should be visible at all times as a menu at the top of the window, between the title and the preview text.

Right now the Preview TextBox gets a fresh ContextMenuStrip in its initializer, and the constructor of DOS_PREVIEW adds PrintToolStripMenuItem and ConfigToolStripMenuItem to that strip. The items are real and their handlers probably hang off the WithEvents declarations. The problem is only how people find them. A right-click menu on a read-only text box is easy to miss. I'll drop the ContextMenuStrip from Preview and put the same two items into a MenuStrip docked to the top. Moving the existing item objects, instead of building new ones, keeps any Handles clauses working without changes.

Docking order needs care. WinForms lays docked controls out from the end of the collection backward, so the control added last gets docked first. Adding Preview (Fill) first, then the menu, then TITLELabel puts the title at the very top, the menu under it, and the preview in the remaining space. A quick check should show that order, confirm that both menu items still print and open the config, and confirm that right-clicking the text box now shows the default edit menu.